The only way into a level for tests is a menu-driving helper and a text-label reader that belong to the drive tests alone. New tests need to cover the track pickups, garage, speed zone, gear box and level-five parking bays. They have to reach a level the same way, so that path should be available to every game test.

Right now DriveTests defines Drive (level, car), which clicks through Menu1, the main menu and level select. It presses CarSelection Next once per car, then Pla1y, waits 0.1 and closes that level's instruction. It also has a private static Label that reads a UI Text. Other test classes derive from Game but cannot reach either. I move both into Game as protected members next to Find and Shown, so a new track test class can use them. I drop the car parameter: the tests I am planning all take the first car. I keep the odd level-1 branch, "LevelSelect Level1" against "LevelSelection LevelN". I fully qualify UnityEngine.UI.Text so Game needs no extra using.

DriveTests loses its copies and its UnityEngine.UI import. Any test there that picks a car other than the first needs a look. The host scene also needs a second garage and a hidden progress-bar scale. The garage's repair should clear isDamaged, so the new tests pin down that a second garage charges nothing.